When the one-file-per-meter writer fails to write a batch file, it only logs a generic error message. The exception itself is dropped, and the writer still reports that results were written. The rig therefore carries on as if everything succeeded. Write failures should be reported as a results-processing error, and the log should include the underlying exception so the failure can be diagnosed.

Today WriteRslts wraps the file write in a bare catch that calls log.ErrorFormat with the batch number, writer name and destination, and then moves on. Run unconditionally returns Event.ResultsWritten. So a failed write to DestinationPath or DestinationPath2 leaves no trace in the event flow, and the log lacks the exception that caused it. I want to catch the exception explicitly and pass it to log.Error with the formatted message, so the stack trace and cause are kept. I also want to record the failure in a field on the writer that Run can consult, which is simpler than changing WriteRslts to return a status and combining two results.

The flag has to be reset before the two WriteRslts calls in the write step. Otherwise one bad batch would make every later Run report an error. Because both destinations share the flag, a failure on either one yields Event.ErrorProcessingResults, even if the other destination succeeds. That is the behaviour I want, since the copies are meant to be identical. The skip for an empty second path should not set the flag, and I still need to check that it returns before reaching the try. Tests should cover three cases: a writable path gives ResultsWritten, an unwritable primary or secondary path gives ErrorProcessingResults with the exception logged, and a following successful batch returns ResultsWritten again.